The pass-through HTTP client is referred to by a literal name that appears separately wherever the client is registered or created. Nothing ties those copies together, so a typo or rename in one place breaks requests at runtime. I want one shared definition of the name, used everywhere the client is registered or created.

Right now `AddHttpClients` registers the named client with the literal "PassThrou", and each consumer asks `_httpClientFactory.CreateClient("PassThrou")` with its own copy of the string. The comment in `PassthroughOldApiRequestHandler` already warns that the name must match the registration. Nothing enforces it, though. If a caller spells it differently, I believe the factory still hands back a client, just without the pass-through configuration, so the mistake probably only shows up as odd behaviour at request time. The odd spelling "PassThrou" makes that kind of slip more likely.

I'll add a constant in a `Const` namespace, `HttpClientName.PassThrough`, and use it in the registration, in the facility-name query handler and in the pass-through command handler. The constant keeps the same value, so nothing changes at runtime; it only gives the three places one shared symbol. I prefer a constant to a typed-client wrapper because it is the smallest change that removes the drift. Other callers of `CreateClient` in the project still need a look. A test that resolves `HttpClientName.PassThrough` from the built service provider and checks its configured base address would pin this down.